The user-editing dialogs and the event log monitor code use bare literals for shared values. These are -1 for "no user selected", 10 for the padded password display length, 40 for the default check interval, and 2 for the settings version. Each literal is repeated across many forms. These values should come from one shared definition, so the forms cannot drift apart when one of them changes.

In DeleteUser, the constructor sets m_iSelectID to -1. DeleteUser_Load then treats -1 as invalid: it shows MSG_INVALID_SEL_ID and logs the failure. EditUser, ChangePassword, Edit_Domain and the event log monitor form parameters repeat the same -1 sentinel. ChangePassword and Edit_Domain also hard-code 10 for password padding. The monitor list code hard-codes 40 as the interval and 2 as the settings version. Nothing ties these copies together, so changing one value in one place would quietly break the checks in the others. Utils.Constants already holds DEFAULT_UPDATING_INTERVALS, so the other values belong there too. I'm not adding per-form private constants, because those would just move the duplication around.

Behaviour must stay exactly the same. INVALID_SELECTED_ID has to equal -1, because callers that never call SetSelectUserId rely on the constructor default. DISPLAY_PASSWORD_COUNT must stay 10 so the padding and Trim round-trip still works. ELM_SETTINGS_VERSION_NUM must stay 2 so saved XML keeps loading on the priority branch. DEFAULT_UPDATING_INTERVALS is already used for the FormParam default, and it probably equals 40, but I still need to check that before the add path uses it. A test should pin these values and confirm that a dialog opened without a selection still reports the invalid-ID error.